Opening an import prompt (from a device or from a media drive) takes over the collection window's navigation. After an import window appears, the app's navigation service and its notion of the current app window point at the import window, so later collection navigation ends up in the wrong place. Relaunching the collection into a window that is already open also throws away the frame it is showing and starts over. The import prompt should stay self-contained and leave the collection window's navigation alone. A repeat collection launch should reuse what that window is already showing and just update the gallery.

Today all three launch paths go through one helper, `ShowGallery`. On the window's dispatcher it creates a new `Frame`, makes it the window content, sets `WindowService.AppWindow` to that window, calls `_navigationService.SetFrame` with the new frame, and then navigates through the service to `UnifiedGalleryPage`. That fits the collection window. The import prompt comes from `OpenImportPromptWindowAsync`, though, which is a separate window, and it still rebinds the shared navigation service and the app-window pointer to itself. That is the cause: the service has one frame, and whichever window was opened last wins it.

I want to split the two paths. Import gets its own static helper that builds a frame for its window and calls `frame.Navigate` directly with the `ImportGalleryPageParameter`. It does not touch `_navigationService` or `WindowService.AppWindow`. Making it static means it cannot reach the launcher's shared state at all. The collection path keeps the service but keeps the frame in a launcher field. If the window returned by `OpenCollectionWindowAsync` already has that frame as its content, I skip creating a new frame and rebinding, and only call `NavigateTo` and activate the window. I am relying on the service to update the gallery when the page type is already on screen instead of stacking a duplicate. That probably goes through `UpdateGalleryAsync`, but I still need to check `NavigateTo` to confirm it. I could have added a flag to `ShowGallery`, but two small paths with different ownership read more clearly than one helper that does either.

On the edge cases: a null view still does nothing. If the coordinator hands back a different window, or something else has replaced that window's content, the check `view.Window.Content != _collectionFrame` is true. The code then creates a new frame, rebinds the service, and resets `AppWindow`. The field is only read and written inside the dispatcher callback, so concurrent access should not be a concern as long as the collection window has a single dispatcher.

To make the import result visible, `UnifiedGalleryPage.UpdateGalleryAsync` also shows the device or drive id for an import parameter. Tests should check three things. After an import launch, the navigation service's frame and `WindowService.AppWindow` are still the collection ones. A second collection launch into the same window keeps the same `Frame` instance and still navigates with the new parameter. The import window shows the correct device or drive id.